The Texas Hold'em table (game 4) opens but does not play. Seats are not laid out from the room the player entered. Players sitting down or standing up do not show. A dealt hand never reaches the screen: there are no hole cards, public cards or pot, the bet page does not open on the player's turn, and the showdown shows nothing. The back button does nothing. The table should follow the room and the hand end to end, so a player can sit with chips, check or call through a hand, see the showdown and leave. The player's balance should move by the result.

Today UIGame4Root holds the seat widgets, the chat red point and the emoji sprites. It keeps a few pieces of hand state (logic sequence, small blind, dealer button) and registers itself as the singleton. Its only real behaviour is showing chat bubbles on seats and clearing the instance in OnDestroy. Nothing subscribes to the table's notifications, so room, seat and hand messages arrive with no listener. That is the whole cause: the seats never get the room's member list, and none of the Texas sub-messages are turned into UI.

My plan is to subscribe in Start to the global notifier for event 9 (the hand), 12 (sit down), 13 (stand up) and 14 (room entered again), and to unsubscribe in OnDestroy. For the unsubscribe I use GetInstanceWithoutCreate with a null check, because during scene teardown the notifier may already be gone and I must not create a new one. The layout comes from the lobby's stored room-enter body. Seat mode is game when the player has a seat index of at least 0, and watch otherwise. Each chair is enabled only when it is below the room's maxmember, and it gets the member whose chair matches, or none.

For sit and stand I keep the stored member list current rather than asking the server again. On sit down I drop any entry with the same member id, then add the new one. On stand up I drop the entry with that chair. When the change concerns the player's own seat, the whole table has to be laid out again, because every seat switches between watch and game mode. For another player, refreshing that one seat is enough. A negative resultCode on sit down shows the seat-full tip and changes nothing.

The hand dispatch switches on the sub-message code: game start, hole cards, public cards, notice bet, send bet, pot list and compare cards. Game start stops any running result sequence, clears the public cards and pot, marks only the listed chairs as playing, and shows any blind already posted. The player's own seat gets face-up cards and other playing seats get backs. I keep the public card ids in a field, because the showdown names each hand from the hole cards plus the board using CardTypeEvaluator, the same evaluator the test uses to check the name. On the player's turn the confirm page opens in check mode when bShowCheck is set, and in the call/raise mode otherwise.

For the showdown I could drive the reveal, pots and final chips inline, but that would run everything in one frame. UIGameResultControl already sequences it, so I wire its callbacks (show cards, show pot, final jetton, end) to handlers here. Skipping directOver players avoids revealing hands that were never contested. Final chips also update the login manager's balance for the player's own seat, and so do game start and the player's own bets, so the lobby shows the moved balance afterwards. The new serialized fields (public card images, pot text, back button, result control) have to be wired in the table prefab. The back page, the confirm page's OnOpenConfirm and the result page's ShowResult probably exist already, but their signatures still need a look.

The test should join a table and sit at the first free seat after confirming the take-coin page. It then checks or calls every turn until the result page's items appear. At that point the result page's key cards should match the server's recorded hand history, and the player's seat should show the hand name computed from their hole cards and the board. Going back to the lobby should show a balance changed by the hand. Quick seat from the room page should also seat the player.